The client-side bench session checks in the online benches self-test still point their first check, about numbering, framing and queuing bench requests, at the old framing routine. That check should run the routine that now holds this work, so the suite keeps testing client framing.

SessionChecks sums three Check calls. The first is labelled "the client numbers its bench requests, frames them under the bench ids and queues the answers it hears", and today it runs RunFraming. The rest of the self-test code is being reorganised into partial classes and fixtures. So the framing work probably now sits in a method called Leaves, elsewhere in the partial OnlineBenchesSelfTest. The name Leaves is unclear next to that label. I still need to confirm that it really performs the numbering, framing and queuing the label promises, and that it returns a result Check accepts.

I'll change only the delegate. The label and the other two checks, RemoteOrderLeavesScreenSession and the online ask-at-the-bench check, keep their wording. I also need to check whether RunFraming is still defined or referenced anywhere, so nothing is left dangling. A run of the suite should show that this check still exercises request numbering, framing under the bench ids, and queuing of the heard answers.